The splash screens in the billing forms (the "please wait" overlays shown while case pickers, orders, call orders and exports load) get their captions and messages from the older resource string lookup. Every splash title and message given by resource id should come from the other lookup in ResourceStrings instead, so all these screens resolve their text the same way. Behaviour must not change otherwise: same ids, same parent-form locking, same opening and closing of each splash.

Right now every SplashHelper.ShowSplashForm call in this form passes ResourceStrings.GetString(14725) as the title, and two of them pass a second GetString lookup (209842 for the case picker, 110211 before the order lookup) as the message. The call that runs just before ChargeOrderForm is created passes null for the message. The other billing forms follow the same pattern with their own message ids. Because the text lookup sits inline at each call site, switching how splash text is resolved means touching every one of these calls. I can't fix it in a single place.

I'm going to change the lookup at each call site to ResourceStrings.GetString2 and leave the ids and all other arguments alone. A wrapper around ShowSplashForm that does the lookup itself would mean changing its signature and every caller anyway, and it would mix this change with a refactor. Null messages stay null and are not passed to any lookup. The one call that takes its title from LIS.Properties.Resources.PleaseWait keeps that title and only switches its message lookup. Placeholder checks such as Resources.EmptyInvoiceFieldText and the ParentFormState values stay as they are. A MessageDialogs call elsewhere also uses a GetString id, and I still need to look at it to decide whether it belongs in the same sweep.

I also need to search the rest of the project for ShowSplashForm calls that still use GetString, so no splash is left on the old path. A test should check that each id used here (14725, 209842, 110211 and the ids in the other forms) resolves to non-empty text through GetString2, because a missing entry would probably show up as a blank caption. It should also check that each splash still opens and closes around its work the same way it does now.